After playing a race from the Chinese New Year special event and relaunching, the world map comes back wrong: the California cup's tutorial city button and the event banner are no longer shown. The map should still show its cups, cities and the banner after an event race.

GetIndexOfCup currently returns the cup's position among every Cup item in content order, or -1 when the cup is not found. The map, however, pages only through the valid cups, so a cup such as the time-trial event's gives either a position beyond the map's pages or -1. After the event race the last cup is probably remembered, and on relaunch that bad index probably sends the map to a page that does not exist, which leaves the cups, cities and banner missing. I still need a look at the code that restores the page from this index.

Rather than guarding each caller, I'll make GetIndexOfCup itself return the index among GetValidCups(), clamped with Mathf.Max so that any cup without a page, or no cup at all, gives page zero. Its doc comment has to describe this page meaning. The test should click through the event's first race, relaunch, reopen the map, and check that both the california tutorial city button and the "Chinese New Year" banner appear on screen.